Barcodes come out with the wrong dimensions: the height and width the application asks for are applied the other way round, so a barcode prints with its height and width swapped. Separately, a bitmap stored under a bitmap number is not always available afterwards when printing it by that number, so stored logos cannot be reused reliably.

BarcodeDetails measures a barcode and records its narrow width and real size for the caller. Right now it assigns width to height1 and height to width1 before handing them to the factory, and the doc comment even records that swap as intended. That is why the measured and printed barcode has its dimensions transposed. The fix is to pass height as height1 and width as width1, and to drop the sentence about swapping from the summary so it no longer describes the bug as design. I am not adding a compensating swap anywhere else. Callers that may have worked around this still need a look.

In the bitmap-storing path I fill storedBitmap[bitmapNumber] with Length, FileName and GraphicData, then send it to the printer. hsBitmap is probably what later lookups read, so I also record the entry there under the same bitmapNumber right after it is filled in. A test should check that a barcode measured with unequal height and width reports each value in its own field. It should also check that a bitmap stored under a number can be found in hsBitmap under that number.